The VBA editor add-in does not put its command in the VBE's Add-Ins bar or under its parent popup, so users have no button to click to run "Add error handler". It also registers itself under a host value that does not match the VBE add-in kind. The command should appear as a visible, enabled button that runs the handler when clicked, and it should be removed cleanly when the add-in unloads.

Right now VBAAddinBase registers through RegCommndLine._Register with RegisterForComClients.Extender.VBA. It gets its menu from the CommandsContainer property but never overrides AddCommand or Delete, so nothing turns a command into a CommandBar control. I will switch the registration to Extender.VBAAddin. Then I will override AddCommand to cast the CommandInfo to VBACommandInfo. When the command has no parent (Perrent is Nothing, an unclear name that I keep as is), I point its CommandsCollection at the add-in's collection. I add a control of its ControlType, set Caption from ButtonText, and make it Visible and Enabled. I wire Click to OnClick only when the control really is a CommandBarButton, because popups have no Click to hook. Delete calls Control.Delete on the stored control.

The derived add-in has to yield a VBACommandInfo now, not a plain CommandInfo, or the DirectCast will fail. The connection guard moves into the base, and the derived OnConnection has to stop setting Connected itself. A test should check that a command with no parent lands in the add-in's collection with the right caption, that a child goes under its parent's collection, and that only buttons get the click handler.